The app-information exporter exposes more than it needs to: a public file-name constant and a returned file path. Nothing is expected to rely on either. Exporting should simply write AppInformation.xml into the given directory, creating the directory if needed, and return nothing.

Right now ExportAppInformation creates the directory and builds the path from the public FileName constant. It serializes the AppInformation with XmlSerializer into a freshly created file, which replaces any existing one, and then returns that path. The constant and the return value make the public surface wider than the job needs. Alongside this I am narrowing other surfaces too, such as the language-folder constructor and the event handler's visibility.

I make the method void and write the literal "AppInformation.xml" inline. The file name is already fixed in the doc comment, so a constant adds nothing. The behaviour stays the same: the same directory creation, the same file name, the same overwrite through File.Create. The risk is at the call sites. Any caller that uses the returned string or refers to AppInformationExporter.FileName will stop compiling, so I still need to search the solution for both. A test should check that exporting into a missing directory creates it and that the file deserializes back to the same information.